Some of the reflection helpers in the PdfSignatureAppearance code are more verbose and oddly named than they need to be. Two methods store an invoked result in a throwaway local only to cast and return it on the next line, and one uses the unclear local name "methodz". I'd like these helpers tidied so they read cleanly and consistently with the rest of the file, without changing behaviour, so later maintenance of this reflection-heavy code is easier.

Right now the helper that fetches AcroFields from a PdfStamperImp lists the instance methods, finds the one named "GetAcroFields", invokes it into a local `f`, and casts that to AcroFields on the next line. GetPdfVersion does the same thing. It looks up "GetPdfVersion" with no parameters, invokes it into `pdfversion`, then returns it through an `as PdfVersionImp` conversion. AddFieldMDP keeps the typeof(PdfSignatureAppearance) method list in a variable named `methodz`. Nothing is broken here. The temporaries add nothing, and `methodz` is an unclear spelling next to the `methods` name used elsewhere in the file.

I'll return each invoked result directly, and I'll keep the exact conversion each method uses today. The AcroFields path keeps its hard cast, so a wrong type still throws. The PdfVersionImp path keeps `as`, so a mismatch still yields null. Changing either one would quietly change behaviour, and I'm avoiding that. I'll rename `methodz` to `methods` and leave its binding flags and lookup logic alone. The FirstOrDefault-then-Invoke pattern still throws a NullReferenceException if the method isn't found. That stays as it is for now, because hardening it is a separate concern.

Since the change is purely stylistic, no callers or other files need updating. Existing signing tests that exercise field lookup, PDF version retrieval and field-MDP locking should keep passing. If I add a test, it should confirm that signing a document with a field lock still produces the same signature dictionary as before.